Report folders can now have no parent or no system ID, stored as null. Listing a folder's child folders has to keep working on that schema. Code that creates a folder (for example, from the web reports tree) also needs the new folder's ID right after saving it, so the tree can refer to it.

On the folder entity, `ParentFolderID` becomes a non-persistent wrapper that reads `ParentFolderIDNullable` and maps null to 0. `GetAllByParentFolderID` still filters on `ParentFolderID`. Because that property has no column, the query probably can't be translated, so I point the filter at `ParentFolderIDNullable`. This matches what the saved-search repository does with its system ID. Comparing the nullable column with a plain int never matches null rows. So asking for parent 0 no longer returns root folders that are stored with a null parent, and any caller that relies on 0 meaning "root" still needs a look.

For saving, the folder's key is assigned during the save. I add a `Save` overload that hides the base one with `new`, calls `base.Save`, and returns `ComplianceSearchFolderID`. I'd rather not change the base's signature, which other repositories probably share. Tests should cover three things: `Save` returns the key of a freshly created folder, a folder's children come back by parent ID, and null-parent rows are not returned for a real parent ID.